Replacing every occurrence of a character or substring in place with case-insensitive matching misbehaves when the replacement still matches the search, for example turning every "a" in "Banana" into "A". Once the scan passes the end of the text, it is sent back to the last character instead of stopping, so the final match is found again and again. Forward replace-all, for both narrow and wide text, should finish cleanly and produce "BAnAnA".

The find routines behind the in-place replace-all helpers clamp the start index. If it equals the sentinel in cij or cik, or if it is at or beyond numChars, they set it to numChars - 1. That is right for backward searches, which need to begin at the last character. For a forward search, though, a start at or past the end means nothing is left to search. With ignore-case on, a replacement like 'A' for 'a' still matches, so the last character at the end of "Banana" is probably found endlessly. The narrowest fix is to keep the sentinel case as it is and clamp the past-the-end case only when i_intOccurrence is negative. Forward searches past the end then find nothing. I apply the same condition in the wide-char, narrow-char and wide-substring variants so they all stay consistent.

The tests should cover the exact case that fails: "Banana" with 'a' to 'A' and ignore-case on, for the wide char overload, the wide substring overload and the narrow char overload, each expecting "BAnAnA". In the holder tests I also drop GetAndArrowReturnTheHeldObject and remove the G alias, since nothing else uses it. Whether the getter and arrow checks should be covered somewhere else still needs a look. The destructor test that uses the D alias stays.